Issue 71: in the Repositories explorer on Mono, double-clicking a report that is already selected starts a rename instead of opening it. This shows up clearly right after renaming a report from its context menu. Mono begins the label edit on the first press, so the second press lands in the edit box. The solution explorer already behaves like Windows here, and the Repositories explorer should match it. A double-click on a selected report should open it with no edit box left behind. A slow single click may still start a rename. The new name should stick on the report after a rename.

The solution explorer, `SolutionSource`, already handles this Mono behaviour. Its BeforeLabelEdit handler cancels an edit that starts while the left button is down. It then starts `mvarLabelEditTimer` with `SystemInformation.DoubleClickTime` as the interval. When the timer ticks, it begins the edit only if `LabelEdit` is still on and the node it remembered in the timer's `Tag` is still the tree's `SelectedNode`. `RepositorySource` has its own BeforeLabelEdit handler that sorts which nodes may be renamed. It has no such delay, so on Mono the edit opens on the first press of a double-click.

The simplest way to give the repository tree the same behaviour is to share the delay, not copy it. I'll move the delay logic into a `Friend Shared` method, `DelayLabelEdit`, which takes the `NodeLabelEditEventArgs`. I'll make the timer itself `Friend Shared`. Only one tree can be under the mouse at a time, so one timer is enough. Two copies of the logic would probably drift apart. `RepositorySource` then calls `SolutionSource.DelayLabelEdit(e)` after its own select. The delay only acts when `CancelEdit` is still false, so nodes the repository already refuses stay refused.

Making the tick handler shared means it can no longer read `Me.LabelEdit` or `Me.SelectedNode`. Instead it takes the tree from the remembered node: `CType(mvarLabelEditTimer.Tag, TreeNode).TreeView`. That node may have been removed from its tree during the double-click interval, for example after a refresh. So I have to allow for a `TreeView` of Nothing and skip the edit then, along with the existing `LabelEdit` and selected-node checks. For the double-click to cancel the pending edit in the repository tree, its mouse handler has to stop the shared timer first thing. That must happen before the left-button check and the early exit, so that no path skips it.

There is a second problem I expect the test to hit. After a successful rename, `Report` reports `AddOK = True` but never updates its own `ObjectName`. The object then probably keeps the old name, and the tree can fall back to it on the next refresh or reopen. I'll set `Me.ObjectName = MyNewName` in the success branch. Other code that reads the name after a rename probably needs a look, to confirm it now sees the new one.

On the test side, the existing published-report test builds a group, a subgroup and a sample pivot, then publishes through two dialogs. The new test needs the same setup. I'll pull that into a `Publish()` helper that returns the report's node. The older test then reaches its server node by going up three parents from the report.

The new test has to use real input, because a synthesized `PerformClick` or a call to `BeginEdit` would never show the Mono timing. It publishes, closes all documents, and opens the Repositories panel by clicking its button. It then renames through the menu, typing the name and Return with xdotool, and asserts that the node text changed. Next it sends a real double-click on the node with xdotool's click repeat and a 150 ms delay. It does not wait for that process, so the window gets the first press before the second, as it would from a user's hand. The test must pin down two things: the node is not left editing, and the current document is the opened repository report, whose text starts with "Repository " plus the name.